The frmOverview form doesn't compile. Its partial class declares several members more than once across its files, including the `components` container and `virtualTree1`, and some type names are ambiguous. Each member needs exactly one declaration so the overview form builds again.

frmOverview is split across several partial-class files. The main file declares fields such as the filter objects, the toolbar buttons, `virtualTree1`, `sActSavedFiltername` and `mVirtualTreeBuilder`. This file declares `virtualTree1` too, as a plain `MiroVex`, along with `System.ComponentModel.IContainer components`. The designer file declares `components` again. The compiler rejects each of these duplicate member definitions. `MiroVex` and `FilternameEingeben` are also probably ambiguous or unresolved without qualification.

I'll make this file the single home for the form's fields. The duplicate declarations in the main file come out, and `components` goes from both this file and the designer file. `components` probably needs to be declared again somewhere, because `Dispose` in the designer file probably still uses it; I'll check where it belongs. I'll fully qualify `virtualTree1` as `ZenraVo.CTR.MiroVex` and `FilternameEingeben` as `ZenraVo.Forms.Main.FilternameEingeben` so both resolve without depending on using directives. The check afterwards is that the project builds and the overview form opens. Saving a filter should still prefill the dialog with the last filter name.